The relationship handle struct (`RelsHandle`) stores its slice length in an internal field called `gth`. The name is unclear, does not follow the `_offset`/`offset` pattern used for the start position, and outside code such as `VirtualNetworkSnapshot.GetPredecessors` and `GetSuccessors` reads the raw field directly. The length should have a clearly named backing field that matches the offset convention, and callers should read it through the public `count` accessor. Equality, ordering and hashing of handles must behave exactly as they do now.

Right now `RelsHandle` keeps the start of a slice in `_offset`, with a public `offset` accessor, and the length in a field named `gth`. The length getter, the constructor, `CompareTo`, `GetHashCode` and both `Equals` overloads all use `gth`. The snapshot's `GetPredecessors` and `GetSuccessors` also reach into `predRelHandle.gth` and `succRelHandle.gth` to size the span, and a doc comment there says "for gth entries". The name hides what the field means, and the direct access ties callers to the field rather than to the property.

I am renaming the field to `_count` so it mirrors `_offset`. I am not calling the field plain `count`, because the length property probably already uses that name, and an underscore-prefixed backing field matches the existing convention. Inside the struct, the receiver's side uses `this._count`. The other handle's side reads `obj.count` through the property, which returns the same stored value, so nothing changes in meaning. The hash keeps its field order with `_count` folded before `offset`, so hash values stay the same. In the snapshot I am switching both slice calls and the doc comment to `count`. The lack of a bounds check on offset plus count is outside this rename. I still need to search the project for any other reads of `gth` that would stop compiling.

A test should confirm that two handles built with the same offset and count are equal and hash alike. It should check that `CompareTo` still orders by offset first and then by count. It should also check that `GetPredecessors` and `GetSuccessors` return slices of the same length as before, including zero-length slices for activities with no relationships.